The steering-wheel grab proxy class, SWGrab, should be removed. It either does nothing or hands any grabbing hand straight to the wheel, and it is tied to the Fiat 131 steering input. Grabbing the wheel should work without this separate redirect object.

SWGrab is an FVRInteractiveObject with a public SW reference. In Update it looks up a Fiat131SteeringInput on SW. If that component exists and is enabled, it returns and does nothing. Otherwise, when a hand is holding the proxy, it force-breaks its own interaction, force-sets the hand's interactable to SW and calls SW.BeginInteraction. It is a polling redirect that runs every frame and exists only to forward grabs. It also couples this namespace to the Fiat steering type, and whether it acts depends on that component's enabled state. I am deleting the class outright rather than rewriting it, since the surrounding code gives me no reason to keep a forwarding object.

Other parts of the project still need a look. Any prefab or scene that has SWGrab attached will lose its script reference. Any code that names SWGrab will stop compiling. Each of those places needs the wheel set up to be grabbed directly, or it needs another owner for this behaviour. A test should confirm that grabbing the wheel in a vehicle that used the proxy still starts steering, whether or not the Fiat input is present or enabled.